When a linked cell in one of the financial statement reports is blank, submitting the report shows an error even though the submission has already gone through. This happens because the follow-up amount read from that cell fails on empty text. A blank cell should count as an amount of 0, with no error.

Separately, if resetting a report fails while deleting data on the server or locally, the control is left holding the wrong document key. Later actions then work against the wrong report. After a failed reset, the key should be back to its normal value.

After a submission, a switch on the report code reads an amount, ydj, from a cell in a related report grid. Each branch finds the grid with ReportInitClass.ReportDataGridByReportName and calls Double.Parse on a fixed cell. The cells are DataSource[0].L6, DataSource[15].L4, DataSource[29].L9 and DataSource[25].L9. The only guard is that the grid is not null. The comment on the Sfe177555… branch already names the failure: an empty cell makes Double.Parse throw. The outer handler then catches it after the submission has succeeded, so the user sees a failure that did not happen. The three branches that follow in the same switch have the same shape and the same risk.

The fix is to parse only when the cell has text. I add a string.IsNullOrWhiteSpace check next to each null check, so a blank or whitespace-only cell skips the parse. ydj then keeps its earlier value. From the intent in the comment, that value is probably 0, but I should confirm where ydj is initialised. I considered Double.TryParse, but it would also quietly turn text that is present but not a number into 0. The complaint is only about empty cells, so the narrower check changes less. I also update the comment on the first branch so it describes the new behaviour and no longer describes a bug.

The reset path deletes the report through client.GYDeleteFinancialStatementReport and then locally through UC_CWBBDeleteReportBLL. Both calls use _CZWDBH, and afterwards _CZWDBH is set to FWD. _CZWDBH probably holds a different key while the delete runs. If either delete throws, or creating the service client throws, the line that restores _CZWDBH is skipped. The control then keeps the temporary key, and later saves or reads in the same session use it.

I wrap the using block in try/finally and move the restore into finally. I deliberately do not add a catch. The surrounding handler already reports failures, and swallowing the exception here would let the success message and the "数据重置成功" user record run after a reset that did not happen. With finally, ChangeThisName and the success logging still run only on success, the exception still reaches the existing handler, and the key is correct either way.

Tests should cover three cases. First, a blank or whitespace-only value in each of the four watched cells: submission finishes without an exception and ydj stays at its starting value. Second, a normal numeric value is still parsed as before. Third, for reset, make the server or local delete throw, then check that _CZWDBH equals FWD afterwards and that no success record was written.